The shared state that the results window and the start window use has two-letter names that say nothing: `fl`, `fk`, `fj` and `fi` for the d' and k ranges, `fg` for the grid size, `fn` and `fm` for the two posteriors, and `kl` and `km` for index-to-value conversion. Anyone reading the drawing code or `do_calc` has to keep checking which letter means what. A mistake such as swapping the d' and k arrays would be easy to make and hard to spot. I want each name to say what it holds, with no change in behaviour.

Right now `Module1` holds the d' range in `fl`/`fk` and the k range in `fj`/`fi`. The grid size is the constant `fg` (100). The marginal posteriors are `fn` (d') and `fm` (k), each with `fg + 1` entries. `kl(i)` and `km(i)` map a grid index to a d' or k value. `do_calc` fills a log-likelihood table over the grid and subtracts its maximum before exponentiating. It sums over k into `fn` and over d' into `fm`, then normalises both. `DrawD_distri` and `DrawK_distri` read these values to draw the end labels, search for the narrowest 95% interval, find the median, and plot the curve scaled to its peak. The two methods differ only in which group of letters they read. The only hints of the mapping are the comments in `Module1`, the `do_calc` summary and the summary on `DrawK_distri`, which lists the substitutions letter by letter.

The fix is a straight rename with meaningful names. The ranges become `dMin`, `dMax`, `kMin` and `kMax`. The grid size becomes `gridSteps`, the arrays become `dPosterior` and `kPosterior`, and the converters become `dValue` and `kValue`. I considered going further, for example grouping each range into a small type or wrapping the fields in properties. But the button handler passes the four range fields straight to `Double.TryParse` as `out` arguments, and a property cannot be passed as `out`. So staying with public static fields keeps that validation code as it is. A structural change would also touch every caller for no gain in behaviour. The rename alone removes the confusion.

Every reference has to move together, or the project will not compile. That covers the declarations and the two converter bodies in `Module1`, both drawing methods, the parse block in the click handler, and `do_calc`. It also covers the tests, which compute the step from the grid size and check medians through the converters and arrays. The comments need the same care. The loop-bound comments, the `do_calc` summary, the `Module1` class summary and the `DrawK_distri` summary all name the old letters. The `DrawK_distri` summary should now say it reads the k array, range and converter in place of the d' ones.

One trap: the drawing methods also have a local `Font` called `fn` for the title. It has nothing to do with `Module1.fn`, and every array access is written with the `Module1.` prefix. So I rename only the qualified uses and leave the local font variable alone. A blind find-and-replace on `fn` would break that. The same goes for the other short locals such as `ddd`, `kkk` and `ja`, which stay out of scope here.

Behaviour must stay identical. The grid is still 100 steps and the arrays still have `gridSteps + 1` entries. The interval search keeps its strict comparison, so a tie in width still keeps the lower start. The median loop still stops at the first index where the running sum reaches 0.5. Plotting still divides by the peak value. Nothing in the arithmetic changes, only the names.

For tests, the existing cases should just switch to the new names and keep their expected ranges. The first checks the d' median near 1.68 and the k median near 0.84, within two grid steps. The second checks bounds of 1.56–1.80 and 0.75–0.95 with 1000 noise trials. If those still pass unchanged, along with the button-state and image assertions, that pins down that the rename changed nothing. A compile failure anywhere would flag a missed reference.